If deriving an image fails once, for example with an I/O error, the derived-image cache must not remember that failure. The next request for the same key should run the derivation again and return its result. Nothing currently guards this, so a transient error could quietly become a permanent one.

`ImageDerivedCache.GetOrCreate` takes a key and a factory that returns the derived bytes with a file extension, and it hands back a nullable result exposing `Type`. The risk is in how it stores entries. If the cache keeps something like a Lazy per key, or stores the outcome before the factory finishes, an exception thrown by the factory could be stored too. Every later request for that key would then fail without retrying. Whether the current implementation already evicts on failure still needs a look. Either way, I want the behaviour pinned down by a test rather than left to reading the code.

The cache is static, so the test uses a fresh `Guid` key to keep it apart from other tests and from earlier runs. It should assert two things. First, the factory's `IOException` reaches the caller unchanged. Second, a second call with the same key and a working factory returning a `.png` result produces that result, which proves the failure was not cached. I'm adding only this test next to the existing media tests, which needs a `using` for `Corkboard.Services`.